The method that reads a score event's target items from prefs builds its result in a local just called `list`. That name says nothing about what the list holds. I want it renamed so readers see at once that it holds item ids, with no change in behaviour.

Right now the method calls GetTargetItemListString for the score event. If the string is not null or empty, it splits it on commas, runs int.Parse on each piece and adds the result to a local named `list`, which it returns. The comment already warns that int.Parse throws on any piece that is not a plain integer, including the empty piece left by a trailing comma. I am not touching that behaviour. The only thing wrong here is the name: `list` repeats the type and hides the meaning. Renaming it `itemIds` matches the comment's "comma-joined id list" and reads better next to the `items` string array.

The rename is purely local. The declaration, the Add call and the return all change together, and the method's signature does not change, so no caller needs updating. I should not take the chance to quietly change the parse or empty-string handling, since that would change behaviour under a cosmetic edit. No new test is needed. Any existing test on the parsed result should pass unchanged.